Everywhere in the client, the shared data store is read through bare numeric slots such as dataList[1], dataList[2], dataList[7], dataList[8] and dataList[19]. The code does not say what any slot holds. A reader has to rely on comments or memory to know that one index is the player, another the enemy, the alliance or the tutorial data. That makes mistakes easy and reviews slow. Every access to this store should say by name what kind of data it reads or writes. Behaviour must stay exactly as it is today.

Right now SceneSystem, GalaxySystem, UIAllianceSystem, Profile and other classes index DATA.dataList with raw integers. In SceneSystem, slot 19 gates opening UIRecommendAlliance. Slot 2 gives the enemy's "type" and its "id" or "_id" when the planet id is worked out. The tutorial setup parses tutorial player JSON into slot 7, copies entry 1 or 2 over entry 0 depending on TutorialSystem._PHASE (above 13, then above 22), and copies the name across from slot 1. It then replaces slot 1 with slot 7. It parses tutorial enemy data into slot 10, points slot 2 at it, and puts an empty alliance node into slot 8. None of this can be read without knowing the index map. Comments like "dataList[9] holds the alliance currently being viewed" exist only because the numbers say nothing.

The fix I want is a named enumeration nested in DataSystem, DataSystem.DataType, with one member per slot. Each call site casts it to int. I'm keeping dataList as an index-addressed collection and casting at the call sites, rather than changing its element type or adding typed accessor properties. Accessors would touch the data store's design and every caller's semantics at once. The cast is a pure renaming, so I can check it mechanically.

The enum values must match the current indices exactly: Player 1, Enemy 2, GalaxyMap 5, Settings 6, TutorialPlayer 7, Alliance 8, ViewedAlliance 9, TutorialEnemy 10, RecommendAlliance 19, Noise 21. Any slots not named here need their own members too. I'll check every dataList use in the project so I don't miss one. I also need to check whether the collection is sized from a literal count. If it is, that count should probably stay consistent with the enum.

Some edge cases need care. In the tutorial block, slot 1 is overwritten with slot 7 after the name copy, so both names must map to the right members or the player data silently changes. The same goes for Enemy and TutorialEnemy. The null checks on RecommendAlliance and on Enemy in Profile must keep the same indices, or a null slot could cause crashes. Comments that mention the old numbers, such as the waiting-list doc in UIAllianceSystem, should be updated to refer to the names.

For testing, the strongest check is an assertion that each DataType member's integer value equals the old index listed above. That pins the mapping so nobody can reorder the enum later without a failure. Beyond that, I'd run the tutorial flow across the phase thresholds and a galaxy/alliance load. They should behave the same as before, with the player name carried into the tutorial player and the enemy planet id resolved from "id" or "_id" as it is now.